The shop order parsing request always goes to an https address built from Define.sServerPHP. The test fixture's local server listens on plain http on a free port, so order parsing cannot be pointed at it in tests, the way the other server endpoints already can. The parsing endpoint's base URL should be configurable through call.ini, and the fixture should aim it at the local server.

The ShopServerFixture already redirects SelsaTo to the local test server. It sets Define.sServerIP, Define.sServerPHP and QuickProtocol.SERVER_PORT, and it writes call.ini's [server] keys ip, quick_ip, php, geo_url, web_ip, push_url and pg_url, restoring them when the server stops. The order-parsing call in SelsaTo hardcodes "https://" + Define.sServerPHP. Pointing sServerPHP at 127.0.0.1 with the HTTP port therefore still yields an https URL against a plain-http listener. I make the client read a parse_url key from call.ini and fall back to "https://" + Define.sServerPHP, so production behaviour stays the same when the key is absent. This matches how push_url and pg_url already work, instead of overriding the scheme some other way.

In the fixture I write parse_url as "http://127.0.0.1:" + HttpPort, next to pg_url, and I update the summary comment. I still need to check that the restore step at the end also resets or removes parse_url, so a leftover value doesn't leak into real runs. A test should confirm that a shop order posted through SelsaTo reaches the local jsonShopOrderParsing1.php handler and that the parsed result comes back.